Two UDP paths in this library leak sockets. Module discovery broadcasts on every local interface, and the configuration-send routine sends a command and waits for the reply. Each time either runs, UDP clients and their sockets are left open, and they pile up across repeated searches and configuration attempts. On top of that, a module that answers very quickly can make the configuration wait behave wrongly. Every socket these paths open should be released when it is no longer needed, and the configuration exchange should reliably wait for the listener to finish, whatever the reply timing.

In the broadcast loop, each interface address gets a fresh Socket bound to it. That socket is wrapped in a new UdpClient assigned to udpClient_Send. The previous udpClient_Send is overwritten without being closed, so only the last one is ever reached by USearch_BroadcastStop. If anything throws after the Socket is constructed, such as SetSocketOption or Bind on a bad interface, the empty catch drops it still open. I'll hoist the socket out of the try so the catch can close it. Before each reassignment I'll close the prior udpClient_Send with a null-conditional call. The existing comment stays true in spirit: only the last client survives for the stop routine, and now the earlier ones are actually closed instead of abandoned.

The configuration routine has the same overwrite of udpClient_Send, and it never closes the client after the exchange. I'll close any prior client before creating the new one, and close this one once the wait loop ends. The subtler issue is ordering. _is_search_end is set to false only after the listener thread starts and the packet is sent. If the module replies and Listen finishes before that assignment, the flag goes back to false after the listener has already set it, and the loop spins forever. Setting it before starting the thread removes that race. The comment should say why.

I'm not switching to using blocks, because the broadcast client has to outlive the loop for the stop routine. A test should run repeated searches and config sends and confirm the socket count stays flat. It should also simulate an immediate reply and check that the call returns instead of hanging.